When pump stations are imported from an XML file, each imported pump should be linked to the pump models and fuels held by the configuration doing the import. Otherwise pumps may reference the wrong models or fuels, or none, and prices and maps stop matching.

Right now the import projects each node under "Bombas/Bomba" through GetBombaDoXML as a method group, so the only input is the XML node. Any model or fuel lookup happens against whatever GetBombaDoXML reaches on its own, not against the ModelosDeBombas and Combustiveis of this instance. I want the lookup collections passed in explicitly, so the pumps built inside Importar resolve against the lists this object owns. I still need to check that a GetBombaDoXML taking the node plus those two collections exists in this file, and whether the single-argument form has other callers that should switch too.

I prefer a lambda that passes the collections over having GetBombaDoXML read instance fields itself. It makes the dependency visible and lets the builder work with any model and fuel lists. If models and fuels are imported earlier in this method, ModelosDeBombas and Combustiveis should already hold the new values when the lambda runs; I'll confirm that order. A test should import a file with a map and check that each pump's model and fuel are the very objects in this instance's lists. It should also check that a code that cannot be resolved is handled predictably.